When bracket-pair auto-completion is enabled in the editor, typing '(' should immediately yield "()" with the caret between the two brackets. The current approach of sending simulated keystrokes is unreliable. The closing bracket should be inserted directly into the editor so the result is predictable.

Right now, in the key-press handler, when the 括号对自动完成ToolStripMenuItem menu item is checked and the typed character is '(', I queue two simulated keystrokes with SendKeys.Send: one for ")" and one for Left. They only run after the handler returns, so the ordering depends on the message queue. They can also be swallowed or misrouted if focus moves, and they pass back through this same key handler. That includes the syntax-completion branch that follows, which may react to the fake ')'. That is fragile.

Instead, I'll insert ")" straight into ScintillaBAT at CurrentPos with InsertText. The insertion happens before the typed '(' is processed. The caret stays in front of the inserted text, so the '(' lands at the caret and the caret ends up between the pair, with no cursor movement needed and no synthetic key events. A test should type '(' with the option on and check that the text reads "()" with the caret after '('. With the option off, only '(' should appear. Typing in the middle of existing text is worth checking too.